After an export, the host that runs ExportHandler cannot see what was read from the Revit document. The exporter object that reads the tables is a local inside Execute and is lost once it returns. The example host wants to report what the export read, so ExportHandler should make the last run's reader available.

Today Execute builds an IxnoMex from the document and keeps it only in a local variable. It calls ExportRevitDB on it with a progress callback scaled to the first half of the range and goes on to the upload. Once that finishes, the tables the exporter read are gone. The host sees only the ModelView passed to Finished, or an error. The example host is being extended to print a summary, so it needs a way to get at that reader afterwards.

The smallest step is to assign the same instance to an internal property, Exporter, with a private setter, and leave the export flow unchanged. I use internal and not public because IxnoMex is a plugin detail. The host probably needs InternalsVisibleTo for this, which I still need to check. Exporter is set before ExportRevitDB runs, so it is also set when that call fails and a null model is returned. Each new Execute replaces it. A test should run the handler and check that Exporter refers to the reader for that document.